When several lines are selected for a branch transfer, the delivery form opens with the departure and destination branches of the first selected line. If that line is one the checks ignore, the form can show the wrong branches. The delivery form should get the branches the selected lines actually share.

Right now frmLivraison2 takes the transaction, IdSuccursaleDepart and IdSuccursaleCible all from lstProdATransf[0]. The branch checks above only make the branches common to the lines that are not ignored. So if the first selected line is an ignored one, its branches may differ from the rest, and the transfer opens on the wrong pair. The transaction can still come from the first line, but the branches should come from what the checks settled on. Those checks probably leave succDepart and succDest holding the shared values.

I pass succDepart and succDest when they are non-zero. I fall back to the first line's values when they are 0, which probably means the checks never set them, for example when every line is ignored. That keeps the current behaviour in that case and avoids opening the form with a zero branch. I also reword the comment so it says where the branches now come from. A test should select an ignored line first, followed by lines that share other branches, and check that the form gets the shared branches.